When the test host runs the programs under Mono, file dialogs sometimes start throwing on every open. This happens after earlier runs from a different folder left a stale ~/.recently-used file. Each run should start with file dialogs working, no matter what earlier runs left behind.

ProgramHost already resets its working folder before launching. For each of DATA, Temp and Exports it deletes the subdirectory if it exists, then drives Module1.Main up to the message loop. Nothing resets per-user state outside that folder. Mono's file dialogs keep ~/.recently-used and rewrite it without truncating. When one run writes a long list and a later run from another folder writes a shorter one, the old tail stays behind and the file no longer parses. From then on, every file dialog throws.

I could try to repair or rewrite the file properly, but that would mean reproducing Mono's format. Deleting it before each run is simpler, and the dialogs probably just recreate it. I'll resolve the path from Environment.SpecialFolder.Personal. File.Delete does not throw when the file is missing, so a first run is fine. A test should launch from two different folders in turn and open a file dialog each time without an exception.